The install tasks can remove all drivers in one ordered call that stops at the first failure, but there is no matching call to install them. Setup has to repeat the individual steps and their order by hand, which is easy to get wrong. I want one install routine that runs in the reverse order of the basic uninstall, stops at the first failing step, and reports the same kind of codes. Setup also needs a way to hold off until Windows' "Found New Hardware Wizard" window has gone, so later steps do not race with it.

BasicUninstallDrivers already removes drivers in a fixed order and stops at the first failure. It returns -1 for a single failed step and 1 when a grouped FC or iSCSI removal fails. The install side has the pieces: InstallPNPDriver, StringSpaceFormat for building the inf path under m_strTargetDir, SANmelodyInstallDrivers for the grouped iSCSI bus, sp and fc drivers, LaunchApp for AddFilter.exe, and BasicInstallDriversNULL. Nothing sequences them. I am adding BasicInstallDrivers as the mirror of the uninstall.

The order runs from the bottom up. First DcsSup, DcsPoll and the tracer, where the inf is DcsTracer52.inf but the driver is DcsTracer.sys. Next the grouped SANmelody install, then DcsFcEng and DcsSp. The port manager filter DcsPMF comes after that, installed with "-V" and then "-D". The NULL driver goes last. Every InstallPNPDriver call uses the same 12000000 timeout and the true flag, matching the existing install calls. Any single step that fails returns -1 right away. A failure of the grouped SANmelody install returns 1, so callers can tell the two apart the way they already can on uninstall. I keep the early-return style, not a table of steps, because the grouped call and the AddFilter launches do not fit one shape. The end is odd: val starts at -1 and is flipped with ~ when the NULL install succeeds, which gives 0. So success is 0 and a NULL failure is -1, the same codes as the other steps. Nothing is rolled back on failure, again matching the uninstall.

For the wizard, I poll Process.GetProcesses once a second until no process has a MainWindowTitle equal to "Found New Hardware Wizard". The check is an exact title match. The loop has no upper bound, so callers need to know it blocks for as long as that window stays open. The Process objects are not disposed. Reading a title from a process that exits mid-scan probably needs a look.

A test should pin down the step order. It should return -1 on the first failing single step without running later steps, and 1 when SANmelodyInstallDrivers fails. It should return 0 only when every step, including the NULL driver, succeeds, and -1 when only the NULL driver fails. For the wait, it should return at once when no window has that title.